Starting game one from the game-over screen does not reliably bring robots onto the line. The UI's restart should drive the actual robot spawner, and spawning must begin only once the game counts as running again, so a new round has robots.

Today UIManager holds its spawner reference as a RobotPianola. The scene setup, RobotChecker and Pianola expect a Spawner behind that field. They assign a Spawner to it, remove robots from its activeRobots, and read its delayForGameTwoLights. So I am retyping the field to Spawner and keeping the name robotPianola, since those callers already use it. Spawner gains CallCrSpawnRobots, so the restart call still resolves.

The other problem is ordering. In the gameEnded branch, the spawn coroutine starts before gameEnded is cleared. The spawning loop in Spawner runs only while !GameController.instance.gameEnded. A coroutine started at that point probably spawns nothing, or exits before its first wave. I am moving the call after gameEnded = false, gameIsRunning = true and the start of the end-check coroutine. A test should restart from the game-over state and check that robots appear in activeRobots and that gameTypeTxt shows "G1".